The data-access layer carries an internal helper for writing commercial-history entries inside a caller's transaction, but nothing appears to use it any more. It duplicates audit logic that lives elsewhere and suggests a supported path for audited writes that no longer exists. Remove this dead helper so the audit-related surface reflects what the program actually does, without changing any current behaviour.

RecordAuditedOperation takes a connection and transaction, inserts a row into ralranor_islem_gecmisi with the current user's name (or "Sistem"), a fixed reason of "Program işlemi", the table, the record id as text, the operation and optional data. When logOperation is true it also calls TryRecordOperation with the table and operation joined by an underscore. It is internal static. Before deleting it I search the whole project for callers, including any code that might reach it by reflection or through InternalsVisibleTo test assemblies. If a caller turns up, deletion has to wait until that path writes its history some other way. Otherwise removal is safe to compile and changes no runtime behaviour.

I am not folding its logic into another method or marking it obsolete, because an unused helper that writes audit rows invites someone to reach for it later and bypass whatever path is meant to be the real one. TryRecordOperation, RecentSecurityEvents and the table definitions stay as they are, since other code probably relies on them. No new test is needed. The existing build and tests just need to pass, which confirms nothing depended on the helper.